The Gun class keeps its ammo counters in two public statics named j and k. A comment is the only explanation of what they mean, so every reader of the gun, reload and restart code and its tests has to guess. The counters should have self-describing names, and behaviour must stay the same.

Gun.j counts shots since the last reload and Gun.k counts rounds left in the magazine of 5. Fire increments j and decrements k. gunc disables the Gun once j reaches 5 and zeroes both counters then. Reload sets j to 0 and k to 5. GAMEStates' restart path resets them to 0 and 5. The names carry no meaning, so I'll rename them to shotsFired and roundsLeft. The comment that explains them becomes plain wording, and the gunc summary and reload comment need updating to match.

This is a pure rename, and it has to reach every reference. That means Gun, gunc, GAMEStates, and the tests: the SceneTest setup, HuntTests' fire and reload assertions, and the LevelTests restart case. The restart test sets shotsFired to 3 before pause and restart, then asserts it is back to 0. The existing assertions should pass unchanged apart from the names. I should still search the project for any other users of Gun.j or Gun.k.